In the Wordvote logic classes, several local variables have names that are short, leftover or misleading. In the multiple-choice record, `r` holds the earlier record and `item` holds a parsed choice number, not an item. Such names make the supersede check and the choice parsing harder to read and review. The names should describe their contents, with behaviour left exactly as it is.

In the multiple-choice record, the supersede check casts `previousRecord` to `MultipleChoiceRecord` and stores it in `r`. It then compares `Player` and `SourceItem`. The parsing branch for `Xml.ChoiceElement` stores the parsed number in `item`. That is confusing, because `SourceItem` is also in this class and the value is really a 1-based choice index. I'll rename these to `previous` and `choice`. The name `choice` makes the grow-on-demand loop over `selectedSubItems` and the `choice - 1` index read naturally. I'm doing plain renames only: no new helpers and no rework of the odd empty-bodied for loop, because the comments already explain it. The number-scale record, the mark summing loop (`safe` becomes `i`), the error report builder (`str` becomes `report`) and the rank-order code (`N` becomes `rankCount`) get the same treatment.

The renames are local, so nothing outside each method is affected. I need to rename every use, including the loop condition and the indexer. Behaviour has to stay identical: a value below 1 still throws XmlException, a non-numeric value still throws FormatException, and choice 3 on an empty list still gives false, false, true. Existing parsing and supersede tests should pass unchanged, and I'd rerun them as the check.